This form no longer compiles alongside the report launcher rework. It still imports the old HiTrack_4.Reports namespace, and its designer code sets the Proceed button's pulse rate through an enum reference that no longer resolves. The project needs to build again without changing the button's behaviour.

The file pulls in HiTrack_4.Reports, but nothing here seems to need it. The sibling launcher forms now use the HiTrack_4_Reports types and the ReportCondition controls. The import probably just breaks the build, so I'm dropping it rather than adding a project reference back. In InitializeComponent, btnYes.PulseRate is assigned PulsingButtonCtl.eForeColorPulseRates.Medium. The settings manager call in the other launcher has the same problem: it now passes a plain 16 instead of SettingsFor.ReportLauncherNeedDx.

I'll assign the number 2 directly. The intent is to keep the Medium rate, though I still need to confirm that 2 really is Medium's underlying value and that PulseRate accepts an int. PulseEnabled stays false here, so the rate is probably inert for this button. It's still worth checking visually that Proceed looks unchanged. Beyond that, the real check is that the solution compiles and the form opens without designer errors.